The eSocial panel window no longer builds against the current eSocial library. The record class now sits in its own namespace, several record-type enum members have new names, the record's id can no longer have its type changed in place, and process codes are now a narrower integer. The form must be brought back in line with the library so it compiles again and behaves exactly as before. Each layout must still open the same editing control and bind the same fields. Saving a third-party table record must still take its id type from the combo box.

Right now this part of MainForm switches on TipoRegistroeSocial in three places. One chooses which editing control to show and whether the id-type controls are visible. Another decides which records bind their control to "IdRegistro.Id". It refers to members named TabelaCargos, Admissao, AlteracaoContratual, AvisoPrevio and Desligamento. On save, for TabelaTerceiros, it writes the combo's selected id type straight into registro.IdRegistro.Tipo and then calls GeraEvento. GetProcesso takes a uint id. The file also imports Syncfusion.Grid and not the Registros namespace.

The library has moved on. RegistroeSocial now lives in ELDETEC.Radar.eSocial.Registros. Its layout table keys layout 1030 as S1030 and layouts 2200 and 2206 as eSocial_S2200 and eSocial_S2206. The comment on the worker cases lists ids 2250 and 2299, so I read those members as eSocial_S2250 and eSocial_S2299. The empty type is Nenhum rather than MinValue. The form's other partial already keys its processo cache by ushort. Any one of these breaks the build, so the form has to follow the library. The library should not keep the old names alive for this form's sake.

For the enum I rename the case labels one for one and keep every group together. That way the 1030/1040 group and the 2200–2306 worker group pick the same controls as before. The second switch still binds the same set to "IdRegistro.Id". I add the Registros using. I drop Syncfusion.Grid, which I expect nothing in this file still uses, but the build will confirm that. GetProcesso takes ushort to match the dictionary key. Widening the key or casting at each lookup would hide a mismatch. Changing the signature makes any uint caller show up as an error, and I can fix each one.

The id-type assignment needs more care. Probably VinculoeSocial either no longer exposes a settable Tipo, or it is a value type reached through a property. In both cases an in-place write will not compile. I will build a new VinculoeSocial from the current Id, the combo's TipoSelecionado and the current Sequencia, and assign it to IdRegistro. Carrying Sequencia across matters. Dropping it or defaulting it would quietly change which record the event points at, while the old in-place write left it alone. The GeraEvento call that follows stays as it is.

Other code uses the same names and needs the same treatment. The editing control already compares against Nenhum instead of MinValue and passes eSocial_S2206 to ConsideraEvento. The new partial holding the caches and TiposAlteracao also uses the Registros namespace. The rest of the project may still use the old member names, MinValue, or uint process ids, and that needs a full search and a clean build. I also want to check whether anything else in the form writes to IdRegistro fields directly, since that pattern breaks the same way.

A test should do four things. First, choose each renamed layout and confirm the expected control appears, with the id-type controls hidden for the cargo group. Second, check that worker layouts still bind to "IdRegistro.Id". Third, save a TabelaTerceiros record with a non-default id type and a non-zero sequence, and confirm the stored id keeps the same Id and Sequencia with the new type. Fourth, look up a processo by a ushort code and get the cached entry back.